The email step of sign-up can end up in the wrong state. If the email is edited after the confirmation field is filled, the form stays blocked even once the two emails match again, unless the confirmation field is edited. Clearing the email keeps the old validity, so Next can stay enabled with an empty email. Fast successive edits can let a late server reply for an earlier email set the flags for the current one. The form's state should always reflect the text in the fields now.

In `EmailChangedCommand`, an edit to `Email` marks the confirmation as mismatched when `EmailConfirm` is filled and differs. Nothing sets it valid again when they match, so `EmailConfirmValid` stays false until `ConfirmEmailChangedCommand` runs. I'll add a branch: when `EmailConfirm` is non-empty and matches, set `EmailConfirmValid` from `emailRegex.IsMatch(EmailConfirm)` and clear `EmailConfirmError`. I'm reusing the pattern check because matching a malformed address shouldn't count as valid. An empty `Email` falls through both branches and keeps its old flags. I'll add an else that sets `EmailValid` and `FormValid` to false. That covers clearing the field, which a test can check by entering an empty email and expecting Next to be disabled.

The server check runs in an unawaited `Task.Run` and reads `Email` when the task starts, so replies can land out of order. I'd rather not add cancellation tokens or a serialized queue. It's enough to capture the email in a local before the call, pass that to `CheckExist`, and return early if `Email` has changed since. A stale reply is then dropped and the newer edit's flags stand. While I'm in there, `x.Value.Exist` would throw if a success result carried no value, so I'll use `x.Value?.Exist == false`. That treats a missing value as not valid.

The password step has the same one-way mismatch. Its change handler should set `PasswordConfirmValid` true and clear the error when the passwords match again. The reset-password regex only allows TLDs of 2–3 characters. I'll widen it to 2–4 so an address like `.info` reaches the server. Tests should cover the match-again path for both emails and passwords, the empty-email case, and a stale reply. For the stale reply, a valid email followed by an invalid edit should leave `EmailValid` false after the first request completes.